Every script that persists player progress names its save key with a hand-typed string: the gift counters, total games, record, mushrooms, colour choice, ad counters, unlocked players and others. The same key is spelled out separately wherever it is read and wherever it is written. A single typo on one side silently reads zero or writes to a new key, and nothing warns us. Keys should be defined once, in one place, and every caller should refer to that definition. Existing players' saved data must keep loading exactly as before.

Right now the Gift class reads its four persisted fields, GiftValue, _games, _gameovers and _givenGifts, through Saving.GetValue with literal strings. It writes them back through Saving.SetValue with the same literals, repeated in OnStartGameplay, OnGameOver, GiveGift and the consume path. "GiftGames" alone appears three times. GameController, ColorController, AdsController, PlayersMenu and GUIController follow the same pattern for their keys. The problem isn't any current bug. It is that read and write sites are only tied together by matching spelling, so a rename or a typo breaks persistence without any compile error.

I'm putting named constants on Saving itself rather than adding a separate keys class or a constants block in each consumer. Every call site already goes through Saving, and one owner for the key names makes it obvious where to add new ones. A per-class constant would still leave shared keys, such as the total games count, duplicated between GameController and GUIController. An enum would mean changing the GetValue and SetValue signatures, which is a bigger change than needed.

The key edge case is backward compatibility. Each constant's string value has to equal the literal it replaces, or installed players lose their gifts, record, mushrooms and unlocked skins. This matters most where the constant name doesn't match the old literal: PlayersMenu's "NewPlayers" flag becomes a tooltip-named constant. I need to check that its value is still exactly "NewPlayers", and that whatever code reads that flag elsewhere uses the same constant. I should also search the project for any remaining string-literal calls to Saving, so nothing is left split between a literal and a constant.

Behaviour should not change. In particular, the gift-consume path must still pass the saved GiftValue to OnConsumeGift before writing zero back. A test should check that each constant equals its old literal. It should also check that a save written under the old literals still loads into Gift's fields, the record and the mushroom count.